The XML bookmark store for a book can lose a user's saved bookmarks. If the bookmark file exists but cannot be read at that moment, for example because another process holds it open, loading returns nothing. The next save then writes an empty list over the good file. Separately, if a bookmark's text cannot be serialized, such as a lone surrogate character, saving leaves the file empty or half-written. Both situations should leave the existing file exactly as it was. A missing, empty or malformed file should still be treated as empty and replaced on the next save.

Right now `LoadCompatibleAnnotation` opens the file with `FileMode.Open` and catches `IOException` and `InvalidOperationException`. Either way it falls through and assigns the resulting list to `_cAnnotations`. The comment admits that a missing file comes in as `FileNotFoundException`, an `IOException`, so it lands in the same handler as a real read failure. A sharing violation therefore looks just like "no file": the in-memory set becomes empty, and `Save` serializes that over the real data. `Save` has its own weak point. It opens the target with `FileMode.Create`, which truncates at once, so if `XmlSerializer` throws partway the file is already damaged.

For loading, I'll catch `FileNotFoundException` and `DirectoryNotFoundException` ahead of the general `IOException`, because both derive from it. Those two keep the current behaviour of an empty list that replaces the in-memory set. Any other `IOException` sets a `_readFailed` field and returns the empty list early, without touching `_cAnnotations`. A successful load, or a malformed one through `InvalidOperationException`, clears the field. `Save` returns immediately while the field is set. The trade-off is that anything added during that session is not written until a later load succeeds. I prefer that to overwriting a file I could not read. I also considered making `Save` reload or merge first, but that is more than this needs.

For saving, I'll serialize into a `MemoryStream` first and only then write the bytes with `File.WriteAllBytes`. A serialization failure then happens before the file is opened at all. A temp file plus rename would also cover failures during the write itself, but buffering fixes the case that actually occurs and keeps the code small. The serialization exception from a bad surrogate probably reaches one of `Save`'s existing handlers. That still needs a look, because the new test expects `Save` not to throw. The doc comments on both methods need updating to describe the new behaviour.

Tests should pin down two things. First, save a bookmark, reopen the store while the file is locked with `FileShare.None`, and check that load returns empty. Then call `Save` and check that a fresh store still reads "kept". Second, save "kept", add a body containing `\uD800`, save again, and check that the file still holds only "kept".